Calling GetAttributeOfType<T> on an enum value through the IL2CPP bridge passes the enum's value to the native method incorrectly. The native method takes its parameter as a System.Enum object, but it currently receives a pointer to the raw unboxed value. As a result, attribute lookups on enums can return wrong results or fail. The call should pass the enum as the native side expects.

Right now GetAttributeOfType<T> takes the Il2CppSystem.Enum, converts it to a native object pointer with Il2CppObjectBaseToPtrNotNull, and then runs il2cpp_object_unbox on it. It stores the resulting raw-value address in the single argument slot passed to il2cpp_runtime_invoke. Unboxing makes sense when the native parameter is a value type. Here, though, the parameter type is System.Enum, which is a reference type on the runtime side. For reference-type parameters, the argument slot should hold the object pointer itself. Today the native method instead gets a pointer into the enum's payload and treats it as an object header. That is probably what breaks the lookup.

The fix is to drop the unbox step and put the boxed object pointer straight into the slot. I want to keep the NotNull conversion so that a null argument still fails on the managed side. Everything else in the method stays as it is: the static call with IntPtr.Zero as the instance, and the per-T method pointer from the generic store. I'll update the doc comment and the inline comment so they describe passing the boxed object. A test should call this on an enum value whose field carries a known attribute and check that the returned attribute is the expected one and is non-null. It should also check that a value without the attribute gives null.